When an attack is dodged, the "dodge" text appears above the attacker, not the unit that dodged. It also uses the attacker's height offset. Players need the dodge feedback shown over the unit that avoided the hit, so this should be fixed in every skill with this dodge branch.

The skill rolls target.Battle.random.Range(1, 99) and compares it with the target's dodgeChance attribute. If the roll is above dodgeChance, the hit lands: OnActorUnderAttackEvent fires and the first buff goes to the target. Otherwise the else branch looks up the DataUnit for _owner.DataID. It builds a UI position from _owner.Transform.Position plus that unit's CosY, then raises OnActorShowDodgeFontEvent on _owner. So both the anchor and the height come from the attacker, which is the bug. The fix is to use target for the data lookup, the position and the event raiser. I also correct the comment. Swapping only the position while keeping the event on _owner would still send the event to the wrong actor, and that probably matters for whatever listens to it.

Another skill file has the same dodge block with the same mistake, so it needs the same fix. Other skills may share this pattern too and should still be checked. A test should pin down that, on a dodge, the event fires on the target at the target's position plus the target's CosY, and that nothing fires on the owner.